The host example that plays the plugin end to end breaks when the plugin's window is not in English, or when the effect button shows a state other than the one it expects. It presses buttons by their exact English labels, "Effect: ON", then "Effect: OFF", then "Folder". With a Russian interface, or with the effect already in the other state, it cannot find the button. The example should switch the effect twice and open the folder whatever the language and the starting state.

Right now the script taps F4 and runs 30 frames. It then calls Click with exact labels: "Effect: ON", then "Effect: OFF" after reading the saved Enabled line from the config, then "Folder". Click passes one string to Engine.Find and takes its Center. So the example depends on two things: the window drawing English text, and the effect being on when the window opens. If the UI shows "Эффект:" and "Папка", or the config starts with the effect off, the lookup fails and the run stops before the folder step.

I'll have Click take several prefixes and pick the first drawn item whose text starts with any of them. I'll search Engine.Drawn directly rather than keep Engine.Find, since Find's matching needs a look, and a prefix match covers both ON and OFF in one call. Both effect clicks then become the same call with "Effect:" and "Эффект:", and the folder click takes "Folder" or "Папка". The comment at the top should say the effect is switched twice instead of off and on. A risk: First throws if nothing matches, and a prefix like "Effect:" could match some other drawn line. The window output printed earlier should show whether that happens.

The test side has the folder-opening test marked UnsupportedOSPlatform("windows"). That probably keeps it from actually launching Explorer on a Windows machine. The example should still print the saved Enabled line after the first switch, whichever value it holds.